The report prints the company and employee codes with the wrong masks. A six-digit company or employee code is formatted as if it were a CNPJ, so it does not read as a code. The mask set has been reorganized. The report should show six-digit codes in the code format and eleven-digit employee values as a CPF, matching how the rest of the application displays them.

The report's BeforePrint handlers take the label text and pass it through Mascara.Aplicar. For the company label they use TipoMascara.Cnpj. For the employee label they switch on the text length: six characters use Cnpj, and eleven characters use Cpf. Using Cnpj for a six-digit code is wrong in itself. The mask enum has also been reworked, and the other call sites now use names like EmpresaFuncionario and CPF, so these old member names probably no longer exist.

I will point the six-digit cases at EmpresaFuncionario, which the new Mascara formats as "000.000", and the eleven-digit case at CPF. I will keep the length switch instead of guessing from the contents, because the combo box code also tells codes apart by length 6. The new Aplicar returns empty or non-matching values unchanged, so odd lengths stay as before. A test should check that "123456" prints as "123.456" and that an eleven-digit CPF gets the CPF mask.